Finding objects by a slash-separated path under a named root returns only the first matching child at each level. In a list where many rows share the same name, only one row is found. Every active object matching the path should be found, so that each row of a list counts separately.

Right now Find walks the hierarchy. When a transform's name equals parts[0], it calls t.Find with the rest of the path joined by slashes. Unity's Transform.Find gives back only the first child that matches at each step, so siblings with the same name under one parent are hidden. Five identical rows come out as one hit, and the count check against n can never be met. Find tests activeInHierarchy only on t and the end object, not on the steps between, so an inactive first match can hide an active sibling.

I'll add a small recursive Match that goes down parts[i..], visits every active child whose name equals parts[i], and adds the end object when i reaches parts.Length. The Contains check still prevents duplicates, and a single-part path still adds t itself. Tests should cover several same-named rows under one list, and an inactive first sibling.